The tag mapping table loses tags when the reader sends two tag frames in one burst: only one of them shows up in the list, although each should be registered as its own row. Separately, after I delete the last row and then press Up, the wrong row moves, as though the table still points at the deleted row. Closing the table while the device is still sending should also not hang. I want both tags from a combined burst registered, and Up after a last-row delete to move the row that is now last.

Today port_DataReceived calls Invoke to run AddReceive on the UI thread, and AddReceive reads whatever BytesToRead reports in one go. Once the connection is confirmed (isCFG), tag data comes in eight-byte frames tracked with resIndex. When two frames land in the same read, the handler probably finishes the first frame and drops or misparses the rest, so the second tag never reaches the grid. Rather than rewrite the parser to loop over several frames in one buffer, I'll cap the read so it takes no more than 8 - resIndex bytes and leaves the remainder in the port for the next call. That keeps the existing one-frame-at-a-time state intact. I still need to check that a later call actually picks up those leftover bytes; the test is what proves it.

Invoke blocks the worker thread until the UI thread runs the handler. If the UI thread is closing the port at that moment, each side can end up waiting on the other. Switching to BeginInvoke avoids that, but a queued AddReceive can then run after the port is closed, so it should read nothing when IsOpen is false. Disposing the table after ShowDialog also belongs here, since the tests open it several times in a row.

For row movement, deleting a row doesn't adjust SelectIndex. After the last row is deleted it points one past the end, and Up acts on a stale index. Clamping it to Rows.Count - 1 after deletion fixes that, and the existing MaxTag reset for an empty list stays as it is.

The tests should pin down both cases. The first uses a scripted device on /dev/ttyUSB1 that confirms the connection and then sends two frames in a single write. It starts from a config with one tag, waits until the grid has three rows, and checks that rows 1 and 2 hold 1B07 and 1C09. The second extends the existing test: rewrite the config with three tags and CRLF line endings, select row 2, delete it, press Up, and expect 1B07 above 1A05.